When a CRM↔K3 sync finishes with errors and an error detail contains curly braces (JSON payloads, for example), building the final error message can fail or garble the text. The summary should always come out intact and show the error details exactly as they were.

When errors occur, ErrMsg is a template with a {0} placeholder, chosen by Direction, with the raw errorMsg text appended. The placeholder suggests the string is probably run through string.Format later; I still need to confirm where that happens. Any literal "{" or "}" in the appended details would then be read as format syntax. That likely throws a FormatException, or at best mangles the message. CRM or K3 responses often carry JSON or braces, so this is a realistic failure.

The format step lives elsewhere and depends on the template holding {0}. So rather than reorder or move the formatting, I escape the braces in the appended part: every "{" becomes "{{" and every "}" becomes "}}". The order of the two replacements is safe because replacing "{" adds no "}". Both direction branches need the same treatment. A test should feed error text containing braces in each direction and check that formatting succeeds and the final message shows single braces exactly as they were in the error text.